The outlier-removal loop in the pulse factor code uses the uninformative counter name index2. Alongside the other placeholder names (tmp, temp, p0, num) being cleaned up across the models, the loop should say what it does. Behaviour must stay exactly the same.

When an outlier is found at position index in lFactorData, the code shifts every later entry down one slot. It then zeroes the last used slot and decrements lFactor1count, so the array stays packed from index 0. The inner counter is called index2, which only tells a reader it is a second index. It does not say that it walks the shift. I'm renaming it shiftIndex, in line with the other renames in this pass, such as tmp to frameType and p0 to driver.

This is a pure rename. The bounds stay as they are: start at index, run while below lFactor1count, copy from shiftIndex + 1 only when shiftIndex < lFactor1count - 1, and otherwise write 0. I'm not restructuring the loop, for example by moving the zeroing outside it, because that would mix a behaviour-sensitive edit into a naming cleanup. Existing tests on outlier removal should pass unchanged. A case that drops the last element and one that drops the first element would confirm the packing still holds.